Tidy up the save-game code. The local built from the migrated PlayerPrefs values has an unclear short name, so readers cannot tell at a glance what it holds. The blank-file check when restoring also tests the same condition twice. Make both easier to read without changing how saving, migrating or restoring behaves.

In the migration path, the values read from PlayerPrefs (equipment, equipmentColors, vibration, mute, current level and so on) go into an ArmedFlyingRobotFrogSavedGame stored in a local called asg. That object is then cached in lastRestoredSavedGame, serialized with JsonUtility.ToJson, and encoded with EncodeTo64. The name asg gives a reader nothing to go on, so I rename it savedGame. Its uses are all within this block, so the rename only touches the initializer, the cache assignment and the ToJson call. Behaviour does not change.

In the restore path, the guard that treats an empty or blank file as no saved game calls both string.IsNullOrEmpty and string.IsNullOrWhiteSpace. IsNullOrWhiteSpace already returns true for null and for the empty string, so the first call adds nothing. Keeping only IsNullOrWhiteSpace gives the same result for every input: null, empty, and whitespace-only content still set isRestoring to false and return false. A test should cover each of those three inputs and confirm that a valid encoded save still restores normally.